When I delete selected braille items in BPLOT_BUILDER, the braille dots stay visible on the canvas even though the item counts as deleted. Both braille elements and braille figures are affected. Deleting a braille item should make all of its dots disappear, like any other shape.

The delete routine walks the selected entries in bplot_data.elements and bplot_data.figures. It hides each element's shapes and each figure's ellipses, then sets deleted to true. Braille items keep their dot visuals in a separate nested collection, brailles, which is a list of lists. Probably those dots are not in shapes or ellipses at all, so they keep their Visibility and stay on screen after deletion. That matches the leftover dots.

The smallest fix is to try-cast each element to ConcreateElement.Braille and each figure to ConcreateFigure.Braille. When the cast works, I flatten brailles and hide every dot too. The null-conditional cast leaves non-braille items unchanged. I'd rather not change how braille builds shapes, because other code may rely on the current layout. A test should delete a selected braille element and a selected braille figure, then check that every dot in brailles is Hidden, that deleted is true, and that unselected items keep their visibility.